When a skin sets no minimum width for a schematic panel's internal ports, collapsing a panel docked to the view's right edge throws it far out of the view. The collapsed panel should stay at its docked place inside the view.

The layout routine of the schematic root node starts its running `childWidth` at `int.MinValue`. Probably each laid-out port raises it, and the skin's `MinimumWidth` later sets a floor. A collapsed panel lays out no ports, though, and with `InternalInputs.MinimumWidth` set to null nothing sets a floor. So the width stays near `int.MinValue`. Docking to the right edge likely works out the offset from that width, so `Offset.X` ends up wildly out of range. The same initialisation appears in a second, near-identical layout block, and both need the same fix.

I will start `childWidth` at 0. A node with no laid-out children then has zero width rather than a sentinel. With children present, the result should be the same, since a real width is never negative. I prefer this to adding special cases wherever the width is used.

The test extends the docking scenario. It uses `Skin.Minimalistic` with the minimum width cleared, then presses the expand/collapse button. It checks that the panel is collapsed and that `Offset.X` lies between 0 and `view.Width`.